The Unity WebSocket server misbehaves with real clients. Messages from a client longer than 125 bytes are decoded wrongly, because the longer length forms are not understood. Every frame the server sends has its mask bit set, which browsers reject. A client that disconnects without sending a close frame, or whose connection resets, leaves the server spinning on that client or stops it entirely, so nobody else can connect. I want long incoming frames decoded correctly and outgoing frames that clients accept. A lost client should end only its own session, and the server should go on to accept the next one.

Right now the frame decoder assumes every client frame has a 2-byte header followed straight away by a 4-byte mask. It takes the second byte minus 0x80 as the payload length and reads the payload from ix + 6. When that byte says 126 or 127, the real length is in the next 2 or 8 bytes, big-endian, and the mask comes after it. The decoder reads those length bytes as the mask and starts the payload too early. For 126 it then tries to take 126 bytes, which is wrong, and the loop gets out of step for every later frame in the buffer.

My fix is to work out a header size first: 4 for 126, 10 for 127, otherwise 2. For the longer forms I rebuild the length from the following bytes, capping the index at bytes.Length so a cut-off header cannot read past the buffer. The mask and payload offsets then come from that header size and no longer from a fixed 6. The existing bounds check becomes length > bytes.Length - (ix + head + 4). That one test covers a truncated header, since the right side goes negative, and it covers a payload that overruns. Packing the 8-byte form into an int will not hold real 64-bit lengths. A value that comes out negative, or larger than what is left, still stops decoding through the same check, so it never reads out of range. I keep the outer while condition as it is and let the per-frame check carry the longer headers.

Outgoing, sendData sets 0x80 on the length byte and writes a zero mask. Servers must not mask their frames, and a browser drops the connection when it sees one. I remove the mask bit and the four mask bytes, so a frame is 0x82, the length, then the payload. Lengths are still limited to a single byte on this side.

The hangup problem is in the wait loop in handleClient. It only checks stream.DataAvailable. When a peer closes, that stays false forever, so the thread spins and the accept loop never runs again. I will also exit the wait when client.Client.Poll(0, SelectMode.SelectRead) returns true, which it does when the peer has closed. The read after that probably returns nothing, so I treat an empty buffer like a 0x88 close frame and leave the client loop. A connection reset shows up as an IOException from the read or write. Today the outer catch takes it, and that stops the whole accept loop. I will catch IOException around each handleClient call, log it, close the stream, and carry on accepting. The abort path should close the client before returning so the socket does not stay open.

I prefer polling to a blocking Read with a timeout. It keeps the abort check from OnApplicationQuit working unchanged, and it needs no change to how the thread is ended.

The test has to change its expected reply to the unmasked form: 0x82, 4, then the four payload bytes. It should send a 126-byte masked frame that uses the 2-byte extended length and check that all of it appears in the log. It should then open a second client that sends a frame and resets with zero linger, a third that simply connects and leaves, and a last one that still gets an answer. After quitting, connecting should fail as before.